Our EMR test helpers can only create one kind of throwaway user: one whose role has no rights at all. Some tests need a throwaway user that does have rights. One example is a location-access test, which has to show that a user assigned to a station can actually reach that station's locations. Right now such tests fall back on the admin account, which proves very little. We want the tests to be able to create a user of any role. The existing no-rights tests, including the station relation test, should keep working on top of that.

Right now `Clinic.NoRightsUser()` saves a user through `Save_User` with `role_id` fixed to "ROLE-NONE" and the name "No Rights". Every refusal test calls it. The station relation test also attaches this user to a station. It then asserts that `GetAllStationUserDataJSONbyStation` contains `"UserName":"No Rights"`. The location-access test is weak: it checks that the admin gets some `Success~` and that the no-rights user is refused. Meanwhile it attaches the admin, not the fresh user, to the station.

I'll turn the helper into `Clinic.User(role)` and pass the role straight through. I'm choosing this over adding a second sibling helper because one parameterised helper covers ROLE-ADMIN, ROLE-NONE and anything else without more copies of the long `Save_User` field list. Since the user is no longer necessarily rightless, the stored name "No Rights" would be misleading, so it becomes the neutral "Clinic User". That means this file's station-user assertion must expect `"UserName":"Clinic User"`, and its user creation must change to `Clinic.User("ROLE-NONE")`. The same call swap applies to every other refusal test.

The location-access test should then create a ROLE-ADMIN user and attach that user via `SaveStationUser`. It should assert the reply starts with `Success~` followed by the location id. A separate ROLE-NONE user should still get `Error~No Access.`. One edge case is that many rows will now share the name "Clinic User". That should be fine, since the assertions look for the name with `Contains` and the users are told apart by code and id. The refusal messages themselves should stay as they are.